When a line is over-allocated, its home-currency remaining balance overshoots past zero: a debit flips negative and a credit flips positive. The foreign remaining is already floored at zero. Home remaining should stop at zero the same way, so over-applied lines never show a reversed balance.

Right now remainingBalance is originalBalance minus applied for debit lines and originalBalance plus applied for credit lines, with no bound. Once applied exceeds the magnitude of the balance, the sign flips. A debit of 100 with 140 applied comes out as -40. The foreign side already avoids this with Math.Max(0m, originalForeign - foreignApplied), and the comment even says home can still overshoot. So the two figures disagree on over-allocated lines. The fix is to clamp per side: Math.Max(0m, …) on the debit branch and Math.Min(0m, …) on the credit branch. That keeps the sign convention, so credits stay at or below zero. A single Math.Abs clamp would lose that sign. The comment about overshoot needs updating.

A similar computation exists elsewhere (remainingHome from netHome) and needs the same clamp so both places agree. Tests should cover exact allocation giving zero, partial allocation staying unchanged, and over-allocation giving zero on both debit and credit lines.